Tuple element names returned by our service and wrapper interfaces don't match their implementations. For example, the grootboek lookups, next-relatie data and the rich text editor each use different names, so callers see confusing or wrong field names. Align them. Also provide a service for leden (members of a vereniging or stichting), whose relaties are kept in their own store.

Right now IGrootboekService returns tuples named grootboek and grootboekDescription. The relatie interface's GetNextData says relatieCode, while its implementation says code and type. IRichTextEditorWrapper declares IsEdited and HTML, but RichTextEditorWrapper returns wasCanceled and html. That last pair is worse than a naming mismatch: the interface doc reads as "was edited," while the implementation means "was cancelled." A caller checking IsEdited can therefore get the meaning backwards. C# does not accept these mismatches silently, because an implementing member's tuple element names must match the interface's, and callers reading through the interface get the interface's names. I'm settling on one vocabulary: code/omschrijving for grootboek, code/bedrijfParticulier for next data, and Cancel/NewValue for the editor, with the doc comment fixed to say "cancelled."

Callers that use the old element names will stop compiling, which is useful because it finds them. Each editor caller still needs a look to confirm it treats the flag as cancellation. The new ILedenService extends IRelatieServiceBase with no members of its own. It needs an implementation backed by its own store and a DI registration. Tests should cover two things: a saved edit returns Cancel false with the HTML, and a null or unsaved result returns Cancel true with a null NewValue.